The touch look in the FPS mode ignores the axes choice. With the default "mouse X and Y" setting it still behaves as if only horizontal turning were chosen, because the enum cannot tell the two options apart. I want both settings to be distinct and honoured, with FPSMouseLook sharing the same axes type as MouseLook.

FPSMouseLook declares an unqualified `RotationAxes axes` that defaults to MouseXAndY, and its touch branch checks `axes == RotationAxes.MouseX` before calling `transform.Rotate` on the yaw axis only. The enum declared next to MouseLookFps gives both MouseXAndY and MouseX the value 0. So the default compares equal to MouseX, and the yaw-only branch runs when both axes are wanted. The fix is to give MouseX its own value, 1, which leaves MouseY at 2. In FPSMouseLook I qualify the type as `global::MouseLook.RotationAxes`, both for the field and for the comparison. That ties it to the one enum MouseLook owns, probably nested there, and avoids any clash with another name in scope. I would rather not declare a second enum inside FPSMouseLook, because the two scripts' settings would then drift apart.

One edge case is that serialized `axes` values are stored as integers. Anything saved as 0 now reads as MouseXAndY, which is the intended default, but scenes or prefabs set to MouseX still need a look. A test should check that MouseXAndY, MouseX and MouseY are distinct, and that the default axes value does not take the MouseX branch.